On the first run, picking a language only stores the choice. It does not take the player into the tutorial. Also, the choose-language screen shows up again every time the menu loads, even after a language has been picked. After the first choice the screen should stay hidden, but it should still be usable later to change the language. The first choice should start the tutorial.

Right now ChooseLanguage sets GameSettings.Instance.ActiveLanguage, writes "SetLanguage" as 1, and saves. The doc comment says that flag lets LevelManager start the tutorial, but nothing in this class does that itself. Nothing hides the screen on later menu loads either. I'd rather have the screen hide itself than have other code decide its visibility. So in Start I check "SetLanguage", and if it is 1 I disable the Canvas. I only disable the Canvas, not the GameObject, so the component stays alive and ChooseLanguage can still be called later to change the language.

In ChooseLanguage, after saving, I start the tutorial only when "LoadTutorial" is 0. I get there through the LevelManager on "CanvasLevelSelect" and call GoToTutorial. The check means a later language change doesn't throw the player back into the tutorial. The test should cover several things. The first choice leads to CoreScene plus Level00_Tutorial. Returning to the main menu leaves the ChooseLanguageScreen canvas disabled. The intro movie is logged twice, because a menu load before the tutorial is finished starts it again.